The secure-print end-to-end test runs as whoever launches it, usually root. A root user's jobs get no user association, so the test never covers the path a normal user's held job takes. The test should act as an ordinary local user of the machine. It should print as that user and call the API with the ticket that user gets from the service's socket. The test also sends the saved release report to Beacon by itself, so it cannot show that the service does this on its own. The test should confirm that the service delivers the report unaided.

Today the test sets User to Environment.UserName and Domain to the first label of the machine name. Every API call in Call sends the value of Ticket() as its Authorization header. When the test runs as root, User is root, and root's jobs get no user association. The job list and release calls therefore work on a case no real user hits. After the release, the test waits up to 30 seconds for the report file under SpoolerService/JobUpload/id to appear. It then runs JobSenderProgram.Run("-sendSavedJobs") in-process, asserts that the file is gone, and reads the Beacon jobs list once. So the step that actually sends the report is done by the test, not by the service.

For the user, I want a fixed ordinary account that exists on the machine and is not a system user. "nobody" fits, and Domain stays the short machine name. The ticket has to come from the socket server the way a user's own process gets it. So I'll ask for it from a process that runs as that user. I'll use runuser to start a tiny python3 client. It connects to Socket, sends "GetSessionTicket:", and prints the one-line reply, which I trim. This relies on runuser and python3 being present on the test machine and on the socket accepting connections from that user. Shell quoting through Run is fiddly, so the escaped newline and the inner quotes need care. Call then uses this user ticket in place of Ticket(). Printing with lp should also happen as this user. The job-printing helper probably needs a look so it matches.

For the report, I drop the manual JobSender run. Instead I poll the Beacon jobs endpoint with WaitFor until an entry whose Identifier equals the job id appears. That proves the service ran -sendSavedJobs by itself after the reported release. I then wait up to 30 seconds for the JobUpload file to be gone and assert that it no longer exists. There is a subtle case: the file may never be seen at all if the service writes it and sends it quickly. The old assertion that first waited for the file to exist would turn flaky there, so I don't wait for it to appear.

The test should pin down the following. The released spool data matches what was printed. Exactly one Beacon entry carries this id, with DocumentName "Quarterly.pcl" and transaction type DirectReleaseComplete. The saved report is cleaned up without the test stepping in.